The square-root routine in the soroban calculator works, but its local variables are very hard to follow. Names such as `ikimono`, `teint`, `tui`, `shouyu2`, `speQ`, `ksk` and `tes` say nothing about their role. `MINUS_FIRST_INDEX` looks like a constant even though it changes. `start_root_uintpoint` is misspelled and uses a different naming style from the rest of the file. Anyone reading or changing the digit-by-digit algorithm has to work out each variable's meaning by hand. I want the method to read clearly, with consistent camelCase names that describe each value's role. Its behaviour and its animation output must stay exactly the same.

`Calculate` carries out square-root extraction on three sorobans: the radicand (`extractedSoroban`), the root being built (`rootSoroban`) and the doubled root that serves as the trial divisor (`doubleRootSoroban`). It takes a first root digit from the leading pair. If that digit is 5 or more, it shifts the working window one rod left and lengthens the divisor by one rod. The loop continues while the double root's unit point is below the root's starting point minus one and the square window stays within `numRod`. Each pass sets a trial quotient and caps it at 9. It subtracts divisor times quotient rod by rod, lowering the digit when a rod falls short. It then subtracts the quotient's square, appends twice the quotient to the double root, and stops early if no remainder is left.

The logic is fine; the names are the problem. `startY` and `startX` are the input points for the extracted subtraction and for the square subtraction, but nothing tells you which is which. `ikimono` is the head position of the double root on its soroban, and the name gives no hint of that. `speQ` and `n` are the divisor and the two leading radicand digits. `teint` is the amount to subtract, `tui` is a two-digit reading of the radicand, and `shouyu2` is the quotient squared. Two names mislead. `zeroFlag` is set to true when a nonzero rod is found to the left, the opposite of what the name suggests. `MINUS_FIRST_INDEX` is written like a constant but is raised inside the loop to track how far the remainder check must scan.

I am limiting this to renaming. The duplicated left-of-window scan, which appears in both the divisor step and the square step, could clearly become a helper. The two correction loops could probably share structure as well. But either change would alter control flow in code whose corrections are delicate: `extractedSoroban.UnitPoint` is moved back and forth, and there is a hard stop after two lowerings. I want to be able to check that every statement keeps its exact meaning. I will also drop the redundant parentheses around the first two assignments, which changes nothing.

I need to check scoping. I plan to reuse `j` for the scan loops and for the add-back loop. Inside the `k` loop body, the scan `for` and the later `for` nested in the `while` are separate scopes, so C# accepts both, and neither shadows `k` or `i`. The new local `extracted` sits next to the field `extractedSoroban` without clashing. The Japanese comments and the English comments should stay as they are, since they still describe the steps correctly. Every identifier here is a local, so nothing outside this method should need to change. I still want a quick search to confirm that nothing else refers to these names.

For the names themselves, I want them to state each role plainly: divisor, quotient, subtrahend, quotient square, the double root's head point, the two input points, and the display lower limit. The flags should say what `true` means, namely that a rod above is set, or that a remainder exists. Then the `!` tests read correctly without having to trace the loop.

Because the behaviour must not change, a test should fix the root digits, the root's unit point and the recorded animation steps for several radicands. These should include a perfect square, which exercises the early exit with no remainder; a leading digit of 5 or more, which exercises the widened window; cases that trigger the lowering correction in both the divisor step and the square step; and a radicand long enough to reach the `numRod` limit. Running the test before and after the rename should produce identical output.